Two things about bundles are hard to trace today. There is no one-line summary of a bundle's contents that includes quantities and SKUs, such as "Contents: 2 × Contents A (SKU-A), 1 × Contents B (SKU-B)", which is handy wherever the bundle needs describing in a compact, traceable form. Also, when an order deducts component stock, the component's stock-quantity history does not say which bundle caused the change. Each entry should end with "(bundle '<bundle SKU>')" so stock movements can be audited.

The service already formats bundle contents for order display through FormatContentsAsync, which produces lines like "2 x Order A" separated by newlines and without SKUs. That output is meant for order notes, so I don't want to change it. I'll add a separate formatter on ProductBundleService that takes the bundle and yields a single "Contents: " line using the "×" sign, the component name and its SKU in parentheses, with entries joined by ", ". It is probably a helper for the plugin's own use rather than a public contract, so I'll keep it off IProductBundleService and have the tests cast to the concrete service. I also want tests for the lookup helpers: GetProductsInBundle, which finds the bundles containing a given component, and GetProductBundleItemsAsync, which returns a bundle's items with their component IDs in order.

For stock, the code that adjusts component quantities during an order writes a history message that does not name the bundle. I'll append the bundle product's SKU in the form "(bundle 'SKU')" at the end of that message. In the order test, component A should have exactly one StockQuantityHistory entry, read through IRepository and filtered by ProductId, and its message should end with that suffix. Asserting a single entry also guards against the adjustment being written twice. The contents test should pin the exact formatted string, including quantities, order and SKUs.